Some local variable names in the chart add-in drawing code say nothing about what they hold. The marker point array is called `ps`, and the news window opened on hover is called `chartpopup`. Readers of the marker-drawing and popup code have to work out what these are. The names should describe their contents, in line with the other add-in files, and behaviour must not change.

When a flag item is positive, the drawing routine builds four points around x. They form a yellow diamond 8 px wide and 8 px tall, centred at (x, 20). The routine fills it with `style.FillPolygon` and appends it to `path`, which serves as the hit area. The array is named `ps`. In `PopUp`, the `DefineNewsMineView` is built from `latestMessages`, `currentIDs[0]`, the stock id, `sd` and `chart.Remoting`, and shown over `chart.FindForm()`. That variable is named `chartpopup`, which reads like a chart rather than a news view. The sibling add-ins are getting the same kind of cleanup, with `diamond` for their marker arrays. I'll use `diamond` here too so the drawing code reads the same across files, and `newsView` for the window.

This is strictly a rename of locals. Both are method-scoped, so no other code can refer to them. The points, colour, fill call, path handling and constructor arguments stay exactly as they are. There is no new behaviour to test. The existing check is that markers still draw and respond to the mouse as before, and that hovering still opens the news view.